On the workshop PDA receive screen, when scanning a bag card fails to save, only the receive bill header is reverted, and only in the branch that shows the error message. The bag line just added and the lot totals updated for it stay in memory. A later successful save can then carry that phantom bag, or the totals come out wrong. A failure should leave the bill as it was before the scan. The one exception is a header that has never been saved, which must stay in place so the user can keep working on it.

Right now, when saving a scanned card fails, the else-branch rejects changes only on myReceiveBillGetById.receiveBill and then shows "拍扎卡失败!". By then AddRow has already put a row into receiveBillItems, and the lot totals in ReceiveBillItemsStat have probably been adjusted as well. Both are left dirty. In the two card-handling paths that call SetReceiveBillRowAddSaveToQC, a false result returns straight away without rolling anything back. So the added bag row and the stats survive there too, and the next save would probably persist them.

The fix is to call RejectChanges on receiveBillItems and ReceiveBillItemsStat in every failure path. In the else-branch the header needs more care. If receiveBill[0] is in the Added state, RejectChanges would remove the row outright. Code that later reads receiveBill[0] would then probably break, and the user would lose the bill they are building. So the header is reverted only when its RowState is not Added. I am not rejecting on the whole dataset because that would make the same mistake with a new header. In the two early-return paths I reject only the items and stats, not the header. I have not checked that nothing there needs to be kept, so that is still worth a look.

A test should cover three cases. First, a save failure on an existing bill leaves the item count, the stat values and the header fields unchanged. Second, a failure on a new bill keeps the header row in the Added state. Third, a false return from SetReceiveBillRowAddSaveToQC in either branch leaves no extra item row behind.